The Groups tests and the Scenes tests each repeat the same setup: connect, initialise DALI, and let the Lights page read lights 1 and 2. I want that setup kept in one shared place, so the tests stay short and any change to how lights are read is made once.

Today OpenGroups in GroupsTests calls TestApp.ConnectTcp and TestApp.InitDali. It then clears Addressed on DaliLights[0] and DaliLights[1], calls Home.initLights, and pumps until both lights are addressed again and LightsContainer.updating_lights is false. The scenes test does the same thing word for word inside its TestApp.Run. Only after this do the page-specific steps begin: waiting for the DGI or DSI replies. Two copies of this wait will drift apart. For example, one may get a longer timeout and the other will not.

I'll add a public static ReadLights to TestApp, next to ConnectTcp and InitDali, and have both call sites use it. I'm choosing a TestApp helper over a shared base class because the tests already call TestApp statically. Both callers still need the local t afterwards, so they keep fetching DaliTable themselves. Nothing should change in behaviour. The same assertions run, and the group and scene tests should pass exactly as before.